When an import starts, the progress window sometimes misses the first progress updates. ShowImportProgress returns before the window exists and is hooked up to the shared progress reporter, so early ticks go nowhere and the bar starts late or looks stuck. The window should catch every tick from the start of the import.

Right now ShowImportProgress starts an STA background thread that builds the ProgressWindow from a new ProgressWindowViewModel, the ImportProgress cast of _progress, progressSteps and the cts. The thread then shows the window and runs a message loop. The method returns as soon as the thread starts. The caller starts importing at once and reports on ImportProgress, probably before the window has subscribed, so those events are lost. I want the method to block until the window is built, which is probably the point where it starts listening, and then return. I'll use a ManualResetEventSlim that the thread sets right after it constructs the window, before Show and the message loop. The message loop never ends while the window is open, so waiting on the thread itself would hang the caller.

There is an edge case. If the cast or the constructor throws, the exception is only logged, and the event would never be set, so the caller would wait forever. Setting it again in a finally covers that, and setting it twice does no harm. The doc comment changes to say the method returns once the window is listening. The IDialogService comment still says it returns at once, so it needs a look. A test should check that a progress event reported right after ShowImportProgress returns reaches the window, and that a failing construction still lets the call return.